The end-to-end stage tests reach the goal tile by forcing the astronaut into the endPoint through a scripted "enter" step. A pass therefore proves nothing about whether the program really walks the player there. The tests should finish a stage only through real movement and collision, with no scripted shortcut.

Right now the collaboration test clicks ready, waits for readyGoCanvas, then waits 1.5 seconds. It then scripts "enter LCPlayerController[0] endPoint" and the same for [1] before waiting for the result panel. The sibling single-mode and classroom tests use the same shortcut. The harness builds the player prefabs without a collider or rigidbody, and the endPoint placeholder's BoxCollider is not a trigger, so real movement probably can never fire the goal. That is why the manual enter exists.

I'm giving the player templates a BoxCollider and Rigidbody, making endPoint a trigger, and wiring LCCommandManager.cSGameResult. With that, the physics overlap should raise the goal event on its own. In this test I drop the sec 1.5 and both enter steps and rely on WaitFor to block until resultPanelParent shows. The assertions stay the same: the result panel is shown, the player name reads Ben Student, and tryAgainButton is not shown. If the programmed blocks fall short of the goal, the test should now fail instead of passing quietly.